The evAPI video control can show live cameras and search or export recordings, but it cannot play a camera's recordings back. A recording played into the control never shows up on screen. Playback should display the current play frame in the control itself, the same way the VIApi video server control does, so that the viewer sees the recording.

Today TimerEventSetFrame returns early when evHandle is zero or SetFrameTimerRunning is false. Otherwise it loops over MonitorInfoList and draws each live camera's newest frame into its window. Playback is being added alongside it: a camera id being played and a play status that starts at Stop. Nothing puts the played camera's frame anywhere yet. The live loop only covers the monitor windows, and the played camera belongs to the control itself, not to one of those windows.

I'll reuse the timer that already ticks for live drawing rather than start a second timer. On each tick, when _playCameraId is nonzero and _playStatus is not Stop, I call UpdatePlayFrame to move the frame along for the current command and speed. Then I call DrawFrame for that camera into the control's own Handle. Paused playback still redraws. Stopped playback and playback with no camera skip the draw entirely. The earlier return still covers a closed handle. A test should check that a frame is drawn while playing or paused and that none is drawn after Stop. It should also check that the live windows keep updating while a recording plays.